The WCF signing contract service no longer builds. Several operations call ProjetSignature methods that are now outside the build, and the only compiled copy of ValiderCopieExecutoire depends on an archive-confirmation path that is also excluded. The service must compile again, and each operation must keep exactly one implementation. ValiderCopieExecutoire stays unimplemented and always answers with an error, but that error reply should still carry the office chrono and the LRA custom data the caller sent. A null parameter must still get an error reply, not a fault, so callers can match the reply to their request.

Two operations in this service, in both places where they appear, hand off the dossier work to ProjetSignature without awaiting it. The copie simple intégrale path calls GetCopieSimpleIntegraleAsync, and the acte à signer path calls ValideActeASignerFromLRA. On the ProjetSignature side, both methods are now wrapped in DOUBLON blocks. The copies that are kept are GetCopieSimpleIntegrale and ValiderActeASigner, and they take the same progression and view-model arguments. The fix here is to point the four call sites at the kept names. I still need to check that these versions return as quickly as the old ones did. The comments at the call sites say the service must not wait for the dossier to open, and the old ValideActeASignerFromLRA ran its work on a separate task.

For ValiderCopieExecutoireAsync, this file has an error-only stub that is compiled out under DOUBLON, with a comment saying the copy in SignatureContractService.3.cs is kept. That other copy builds the response from parameter.ChronoOffice and the ChronoMicen taken from ActeDeposeArgs, then calls ProjetSignature.ValideCopieExecutoireFromLRAAsync, which is excluded, so that copy is going out of the build. That leaves the stub here as the only definition, and I bring it back into the build. I considered adding a guard so the 3.cs version could stay, but its dependency is gone. The stub's documentation already promises an error for any input.

At the moment the stub builds its reply with the parameterless constructor, so the reply carries no identifiers. I switch to the three-argument constructor that the 3.cs copy uses. It gets the office chrono and CustomDataLRA, and null for the Micen chrono, because the stub never reads DossierMicenParametres. I use null-conditional access on the parameter, so a null input still produces the error reply instead of a NullReferenceException. This is the edge case the doc comment singles out. I leave the stub's error text unchanged. The mention and note operations below it stay under DOUBLON in this file. In 3.cs they now call ValiderMentionASigner and ValiderNoteASignerAsync, so those are probably handled there.

A test should call ValiderCopieExecutoireAsync with null and check that it returns an error response and does not throw. It should call it again with a parameter that has ChronoOffice and CustomDataLRA set and no DossierMicenParametres, and check that the response is an error, carries those two values, and has no Micen chrono. The project should build with exactly one ValiderCopieExecutoireAsync across the partial files. The copie simple and acte endpoints should still reply with success before the background work finishes.